In the code that restores saved DataGridView column order, the local variable holding the sorted column items is named `obyDtPrice`. That name has nothing to do with what it holds, so it misleads readers. It should get a name that says what it is, and behaviour must not change.

The block builds a LINQ query over `columnOrder`, ordered by `DisplayIndex`. It then loops over the results, setting each column's `DisplayIndex` and `Visible` on `dataGridView1` by `ColumnIndex`. The comment above says the ascending order matters, because it keeps positions that are already set from being shifted by later moves. The variable name `obyDtPrice` hides that intent. It reads like a price ordering, and it is unclear why it was named that way. I'll rename it to `byDisplayIndex`, so the name matches both the sort key and the comment.

This is a rename of a local variable only. The query and the loop body stay exactly the same, so ordering and visibility handling are unchanged. The variable is used only in the declaration and the `foreach` header, so nothing else in the file needs touching. No new test is needed. If a column-order restore test already exists, it should still pass unchanged, which confirms that applying items in ascending `DisplayIndex` order is preserved.